The letterboxing code that fits the game camera to the screen is hard to read. In calcAspect, the variable for the target aspect ratio is named as if it held a height, so is the one for the screen's aspect ratio, and the ratio between the two is called a height even when the wide-screen branch uses it as a width. Startup and Update also store the rect in a throwaway local before assigning it to the camera, and the code has redundant float casts. I want this cleaned up so the intent is obvious, with the camera rect and physics step behaving exactly as before.

Right now calcAspect divides the configured ScreenWidth by ScreenHeight into n_AspectHeight and Screen.width by Screen.height into n_RealHeight, then divides those into n_height. When that ratio is below 1, it becomes the viewport height, with y centering it vertically. Otherwise it is inverted and becomes the width, centered horizontally. So the names are wrong in two ways. The first two values are aspect ratios, not heights. The third is a dimensionless ratio that ends up as either a height or a width. I'll rename them to n_TargetAspect, n_ScreenAspect and n_Ratio and leave the branch logic and Rect fields as they are.

On the casts, I only remove the ones that change nothing. Once the numerator is cast to float, dividing by an int still does float division, so casting the denominator adds nothing. The same holds for 1.0f divided by FrameRate when setting Time.fixedDeltaTime. I keep the numerator casts, because without them Screen.width / Screen.height would be integer division and the ratio would silently truncate. That is the one edge case to guard here. I also replace the n_Main local in both the setup code and Update with a direct assignment of calcAspect() to Camera.main.rect. I'm not changing the in-place inversion of n_Ratio or the literal values in either branch.

None of this changes behavior, so nothing else needs updating. A test should still pin down the results. A screen narrower than the target, say at 0.8 of the target aspect, should give height 0.8 at y 0.1. A screen wider by 1.25 should give width 0.8 at x 0.1, as the existing comment says. An exactly matching aspect should give the full 0,0,1,1 rect. An odd-sized screen should confirm that no integer truncation creeps in.